The board view's SNAPSHOT button has no end-to-end coverage. Nothing checks that tapping it in the running app opens the image editor in its own window with the loaded board's picture, or that closing that window returns the user to the board. A regression could leave users stranded or with an empty editor and go unnoticed. The wanted outcome is a test that drives the real app the way a user would and confirms both steps.

The existing BoardViewTests work on the page through reflection: they poke fields such as isOnScreen and call private members directly. Nothing there starts the app and taps the button. The shared session host can now run the program's own start headlessly and feed it typed lines, so I'll use it. I resolve BoardViewPage from App.App.Services, show it with App.App.ShowPage, and wait for "[button: SNAPSHOT]". That means the test file needs the dependency-injection namespace for GetRequiredService. Appearing loads the picked board, and none is picked here. So I call LoadBoard through Panggil on the UI thread with the PapanDemo sample, parsed under the name "Papan Demo".

The test then types "tap SNAPSHOT". It should find "[window 2: ONION FIXIT — Image Editor]" and "Board View — Papan Demo" after that offset. The editor's title reports whether the canvas gave a picture, so the board name in it shows a real picture arrived. Finally "back" must bring "[button: SNAPSHOT]" back, which pins down the return path. Each wait after a keystroke is measured from the offset before it, so text printed earlier can't satisfy it. Their failing assertions print the transcript from that offset.